Tests that put a document on the Grasshopper canvas each create and dispose their own document editor. Creating another editor raises CanvasCreated again for plug-ins already loaded, restarting their checks mid-run. Tests should share one editor and register shown documents with the document server.

Today several test classes open a GH_DocumentEditor in a using block per test. One class also has a private Canvas helper that adds the document to Instances.DocumentServer and sets it on Instances.ActiveCanvas. Another test assigns Instances.ActiveCanvas.Document directly and never registers the document with the server. Each new editor raises CanvasCreated again, and a plug-in loaded earlier, probably Hops, reacts by restarting its expiry check. So the editor should be created once per process and then kept.

I'll put a shared Show on the Ui host. It creates a GH_DocumentEditor only when Instances.ActiveCanvas is null, then adds the document to the server and makes it the canvas document, as opening a file would. Callers drop their using editors and the private Canvas helper, along with the Grasshopper.GUI imports they no longer need. Tests should check that switching documents through Show leaves ActiveCanvas pointing at the shown document across tests.